The script-facing properties and wait helpers convert the controller's resistance and alignment readings, and the wait/timer arguments, to whole numbers at the wrapper layer. The resistance truncation is noted only in a comment. Now that the controller itself reports these values as whole numbers, scripts should receive its values unchanged, so the integer conversion rule lives in one place.

Today RESISTANCE_U, RESISTANCE_I and the three alignment position getters cast whatever ScriptControl returns to int. The comment on the resistance getter says this drops the fractional part, so the wrapper quietly decides the rounding behaviour. Wait, WaitMilliSec and WaitForTimer also cast int parameters to int, which does nothing. The other files in this change probably make GetResistance_U, GetResistance_I and GetAlignmentPositionX/Y/Z return int directly. That makes these casts redundant, and the truncation comment would become misleading if the controller rounds some other way.

I plan to drop the casts and the comment and return the controller values as they come. I considered leaving the casts in as a safeguard. I'm not doing that, because if the controller's return type ever went back to a floating type, the cast would hide it. Without the cast, the compiler flags it. The wait methods keep their int signatures, so callers see no change there. I still need to check that every ScriptControl method involved returns int after the related changes, since otherwise this file won't compile. Tests should confirm that each property returns exactly the controller's value. They should also pin down how fractional or negative readings now become integers, because that conversion has moved out of this file.